Opening a box that grants several gifts of the same item gives wrong amounts on the second look. The merged view adds each amount into the box's own gift entries, so asking for the merged list again, or for the gifts one by one, shows inflated numbers. Both views should stay stable.

ToMergeGetObj starts from ToGetObj, copies its itemList, clears it, and walks the entries. When an itemID is new, the entry itself goes into the result. When it has been seen, its amount is added into that first entry. Those entries are the same ItemClass objects that ToGetObj takes from the backs, so the sum is written into the box's stored gift. With gifts of 200 and 50 coins, the first merge gives 250 but leaves the stored 200 entry at 250. The next call then starts from 250 plus 50, and ToGetObj reports 250 and 50.

I could have ToGetObj clone everything it returns, but that changes a method other callers probably rely on, so that needs a look. Copying only in the merge is enough. Each first occurrence goes in as a new ItemClass that carries itemID, itemAmount and itemSid, so the later additions land on the copy. The comment gets updated to say this. The test should load the settings, build a box with two coin gifts, and check three things: the merged sum is 250 twice in a row, and ToGetObj still gives 200 and 50.